Local edits made right after a sync get lost. When I change a work, contact, document, hanging plan or hanging plan item locally and sync again, the cloud's copy of the record, which the previous sync uploaded itself, comes back down and overwrites my newer local change. Today you have to sync twice, a second apart, before editing locally for changes to stick. A single sync followed by local edits should be enough: the next sync should push those edits to the cloud and not replace them with the cloud's old copy of the same record.

Each remote-to-local step asks its manager for records updated in the cloud since a stored time: GetUpdatedContactsAsync with LastSyncContactsRemoteToLocal, and the same for works, documents, hanging plans and hanging plan items with their RemoteToLocal fields. The records this sync wrote to the cloud during its own local-to-remote step carry cloud update times later than that RemoteToLocal mark. So on the next run they look like fresh remote changes and are written back over the local rows. If the user edited one of those rows locally in between, the edit is overwritten before it can be uploaded.

The stored LastSync…LocalToRemote time already marks how far the previous sync pushed. Anything in the cloud updated up to that point is, for our purposes, what we sent ourselves, so there is no reason to fetch it back. The cutoff for the remote query should therefore be the later of the two stored times for each entity type, converted with ToUniversalTime as before. I apply that in all five remote-to-local methods so contacts, works, documents, hanging plans and hanging plan items behave the same.

I considered comparing each remote record with the local row and skipping it when the local one is newer. That needs reliable local modification times on every table and per-record conflict logic, which is a much larger change. Moving the query cutoff uses data the sync class already keeps and fixes the common case directly. The other alternative, telling users to sync twice, is only the workaround the existing test describes.

The cost is at the edges. The times are kept in whole seconds, so a change another client makes in the cloud within the same second after our LocalToRemote mark is probably treated as ours and not pulled down. Cloud changes from others that land after RemoteToLocal but before LocalToRemote would also be skipped. Whether that can happen depends on the order the sync runs its two directions and on when each mark is taken. I still need to check that against the methods that set these fields, and whether tempLastSync, taken from GetDbServerDateTime, keeps both marks on the server clock. If either time is a default value on a first sync, the comparison simply chooses the other one, which is fine.

Existing tests that change something in the cloud right after a sync now hit that one-second window. The contact test that saves a new contact to the cloud after SyncAll needs a delay of just over a second first, otherwise its cloud change falls inside the window and is ignored.

The test that cleared an artist and deleted a document used to sync twice with a delay to work around this bug. It should now sync once, then make the local edits: set a new title and clear fiArtist on work 1, and delete the document with an empty hyperlink. After one more sync it should assert that the cloud work has the new title and no contact, and that only one document remains. The title check matters because it shows an ordinary field edit survives and is not replaced by the cloud's earlier copy.